The PDFDocument overloads called pdf4net_symbol00001 are hard to read. One returns a save identifier used to skip objects already written. The other records an object's written size for the cross-reference list. SaveObject implementations call both. The calls should use clear, purpose-describing names so the save path can be understood and maintained.

In this file, SaveObject first calls doc.pdf4net_symbol00001() and passes the result to IsSaved, returning early if the object is already saved. Then it writes the object and calls doc.pdf4net_symbol00001(Me.objectID, p2 - p) to record how many bytes were written. One unclear name covers two unrelated jobs, and PDFBaseObject has a third pdf4net_symbol00001 that gives the object number used in "0 R" references. So I am renaming the document methods to GetSaveSessionID and UpdateCrossRefList, and the base-object accessor to ObjectNumber.

Behaviour must stay the same. Only the names change, and the arguments and the order of calls do not. Because the three meanings share one name, every call site needs a manual check so each one gets the right replacement. Every SaveObject override and every reference builder that uses the old names has to be updated. The compiler should catch any that are missed. A test should check that saving a document twice gives the same offsets and that each object is still written once per save.